When the attribute-editing dialog closes, it should restore the main CAD window: re-enable its menus, panels and toolbar, set the status text for the current selection mode, reset the axis-name menu checks, switch the autosave timer on or off, and redraw. At present it reaches the main window and the second attribute dialog through the `md.Forms` qualifier, unlike other code that uses `My.Forms`, so these updates may not reach the window the user is working in. The dialog should go through the application's standard form access, as the rest of the project is being moved to do.

The close routine of zokuseihensyu does a lot of work on maincad. When WorkStyle is not 35 and jzk is True, it re-enables the File, Edit, gridline-edit, View, Print, Settings and Help menus. It enables the read-history item only when KOJIFOLDACount is above zero. It calls Application.DoEvents, then enables the input panel, both group boxes, ToolStrip1 and TabControl1, and stops Timer1. With ZokuseiHensyuChk equal to 1, the mode branch only re-enables main_bord and the grid panel. Otherwise it walks the WorkSentakuSyile cases to pick a status label text, and for mode 8 it also unchecks the floor-stiffness display item. At the end it closes zokuseihensyu1 if ZokuseiHensyu1FormChk is set, turns Timer2 on or off according to JidoHozonChk, and calls GamenSaihyoji.

Every one of those form touches goes through md.Forms. What md resolves to still needs a look. It is probably an alias or a module member carried over from an older layout. The same pattern appears in insatu, where lz.md.Forms.maincad is used next to plain My.Forms.maincad, and maincad itself reaches zokuseihensyu through md.Forms. If md.Forms hands back anything other than the default instances that are actually on screen, the close routine enables menus and writes status text on a form the user never sees. Even if it does hand back the same instances, having two access paths makes the code harder to reason about.

The fix I want is to reach these forms through My.Forms, the VB default-instance accessor, so this file matches the direction the neighbouring files are taking. One alternative is to keep md and make sure it forwards to My.Forms, but that keeps an extra layer alive just to support a few call sites. Another is to pass the maincad reference into the dialog. That would be cleaner in principle, but it would change how the dialog is opened in several places, which is more than this cleanup needs. A plain qualifier swap keeps every condition, every order of operations and every value untouched.

Order matters here, and I keep it as it is. DoEvents still runs between the menu block and the panel block. GamenSaihyoji stays last, after all flags are reset. The zokuseihensyu1 close stays behind its ZokuseiHensyu1FormChk guard. That guard matters more with My.Forms, because touching a default instance that does not exist yet would create one just to close it. The WorkSentakuSyile 3 branch under WorkStyle <> 35 stays empty, and in the jzk branch mode 3 still picks kjs or kjt from TaiSinTokyu, TaiHuTokyu and Kaidate.

Beyond this file, the other md.Forms and lz.md.Forms uses need the same treatment so md can eventually go. That includes maincad touching zokuseihensyu's group boxes and the insatu print code reading the axis-name menus and Radio簡易計算. The Common.Globals reads in insatu are also being pointed at ma.mh in the same sweep. Once nothing references md.Forms, its declaration can be reviewed for removal.

A test should open the attribute dialog from the main window and close it with jzk True and WorkStyle not 35. It should then check that the visible maincad has its menus and panels enabled and Timer1 stopped. With ZokuseiHensyuChk at 1 it should check that the mode branch changes only main_bord and the grid panel. For a few WorkSentakuSyile values it should confirm the status label text. It should also confirm that Timer2 follows JidoHozonChk, and that zokuseihensyu1 is closed only when its flag is set.